Both query methods in this purchasing service take the client's "filter" text as-is and feed it into the query they build. Odd or unexpected characters in that text can break or change the query. The filter should be cleaned the same way on both paths before use.

Two methods read the filter the same way. When the conditions dictionary has a "filter" key, they call ToObject<string>() on it and keep the raw string. The first method then goes on to check baseSql. The second builds its SqlParameter list with GetParams(conditions, null). The filter is probably joined into the SQL text rather than passed as a parameter. That would explain why its content can reach the query unchanged.

Turning the filter into a parameter doesn't fit, because it looks like a free-form condition fragment and not a single value. So I'll run it through a SafeFilter helper right where it is read, in both places, so the two paths can't drift apart. I still need to confirm that SafeFilter exists and can be reached from this class. It also has to cope with a null or empty result from ToObject, and it must leave ordinary filters untouched. A test should check that normal filters give the same query as before and that a null filter value doesn't throw. It should also show that unexpected characters are handled the same way on both methods.